The ESC/POS command helper exposes the line-feed byte under two names, LF and a lowercase-style alias Lf. This is confusing and inconsistent with ESC and GS. I want a single spelling, LF, used everywhere, including the printer test page in the settings form.

Today EscPos defines ESC, GS and LF as byte constants, plus Lf, which is just an alias equal to LF. The test-print routine in the form builds its sample ticket with EscPos.Lf after each text line: the shop name, "Prueba de impresion" and the accented sample. It works, but two names for one byte invite mixed usage. The other constants all use uppercase control-code names, so LF is the one to keep rather than Lf. I am dropping the alias instead of marking it obsolete. It is a plain const inside our own code, not a public library surface.

Removing Lf breaks every remaining caller at compile time. So besides the three uses in this form, I need to search the project for other references to EscPos.Lf, probably in ticket or receipt builders, and switch them to LF. Behaviour does not change: the value is 0x0A either way. A test that builds the test-print byte sequence and checks for 0x0A after each text line would confirm that.